The tab container's right-click menu is held in a field named m_oGridContextMenu. This control has no grid. The menu belongs to the tab strip, and its commands are Save, Close, Close all and Close all but this. Anyone maintaining the control, or the UI tests that reach into it by field name, is misled into looking for a grid. The field should be named for what it is, the tab context menu. Behaviour must not change: the menu is still built once, Save is still enabled per tab, and the popup still appears only over a tab.

Right now CreateContextMenu builds a CContextMenu the first time it runs and stores it in m_oGridContextMenu. It adds four button commands keyed CK_Save, CK_Close, CK_CloseAll and CK_CloseAllButThis, and later Load calls reuse that instance. Another handler reads the selected tab's CEventTab and enables or disables CK_Save depending on whether m_dSave is null. The mouse handling selects the tab under the cursor, attaches the menu to CtrlTabForms, shows the popup on the owning form and detaches it again. At no point does the field refer to a grid. The name is simply wrong, probably left over from copying the code elsewhere.

The fix is a pure rename to m_oTabContextMenu. I'm keeping the existing "m_o" prefix and Hungarian style so it matches the old field name. I considered extracting the menu into a property or restructuring the lazy creation. That would change more than the complaint asks for and risks shifting when the menu exists. The null check before Load is meaningful: the comment says nothing happens before the menu exists. So it stays exactly as it is under the new name.

Every reference has to move together. That covers the declaration, the creation block and its four AddButtonCommand calls, the null guard and the enable/disable calls in the Save-state handler, and the three calls in the right-click path (SetContextMenuToControl, ShowPopup, RemoveContextMenuToControl). Because C# is compiled, a reference I miss inside this class shows up as a build error, so the compiler covers those.

Reflection is the real risk. The UI test helper SaveEnabled looks up the field by the string "m_oGridContextMenu" through UiTest.Field on CtrlTabContainer, then reads m_oMenu and the CK_Save item. The compiler won't catch that string. If I leave it alone, the test will fail at runtime, most likely with a null result or a lookup failure, not a compile error. So the test string has to become "m_oTabContextMenu" alongside this rename. I should also search the project for any other string-based access to the old name, such as other test helpers or serialization, before I call the change complete.

Nothing about the edge cases changes. Before Load the field is still null, and the Save-state handler still bails out in that case. With no selected tab the same guard applies. A tab whose CEventTab has no save callback still gets CK_Save disabled. The resource keys and fallback strings are untouched. Since the menu is still attached only while the popup is showing, right-clicking off a tab still shows nothing.

For tests, the existing SaveEnabled check is the one that pins this down. Once updated, it should still find the menu through reflection. It should report CK_Save enabled for a tab registered with a save callback and disabled for one without. If those assertions keep passing after the rename, then the field is reachable under its new name and the behaviour is unchanged.